Two behaviours need test coverage. First, a BorderStyle should survive a trip to text and back through its type converter, as LineStyle already does. That includes a border whose left side uses its own LineStyle rather than the border's overall one. Second, choosing a preset in the table-style dialog replaces the document's TableStyle with a new object. The columns the user already defined, with their text and widths, should carry over to it. If either breaks, saved designer text or the user's column layout is silently lost.

The existing round-trip test gets the TypeConverter for LineStyle. It converts a Teal DashDot style to an invariant-culture string and back, and checks that whitespace converts to null. Nothing does the same for BorderStyle, and a border is the harder case because it can hold per-side overrides. I'll widen the test and rename it to cover both. It will build a Navy dashed border, set LeftLineStyle to the Teal line style, round-trip it through the BorderStyle converter and compare with AssertSame. The point is that the override on one side must survive, not only the overall colour, dash, flag and width. If AssertSame doesn't compare the side styles yet, it needs a look.

In the preset test, the dialog swaps in a new TableStyle: the test already asserts NotSame, the name "Highlight 1" and the preset's cell style. The old default style starts with no columns, so nothing would notice if picking a preset dropped them. I'll add one column, "Who" at width 200, to the old style before the dialog runs. Afterwards I'll assert that the new style holds exactly that single column, with the same text and width. Using Single also catches the columns being duplicated.

Whether the converter and the preset code already behave this way still needs checking. If either fails, the fix belongs in the production code, not in a weaker test. The old style's name staying "(default)" is still asserted, so the old object's name must not be altered.